The cleanup queue type is declared in two places that disagree. One declaration is not marked partial and names its type parameter `T`. The other is partial and uses `TTag`. So the library does not build, and the queue's disposal logic exists twice. I want a single coherent `CleanupQueue<T>` whose synchronous dispose, asynchronous dispose and `WithTag` adapter all work together. Steps should run once, in the order they were added. Adding after disposal should be rejected. Failures should be reported with their tag unless the caller turns that off.

Right now the main declaration of `CleanupQueue<T>` is sealed but not partial. It carries its own public `DisposeAsync` returning `FSharpAsync<Unit>`, which delays a `CleanupAsync.QueueDisposer<T>` and starts it as a task with `CancellationToken.None`. It also has a hand-driven `IAsyncDisposable.DisposeAsync` built on `CleanupAsync.DisposeAsyncStateMachine<T>`, and `WithTag` returns a `CleanupAsync.TaggedQueueAdapter<T>`. A second file already declares `partial class CleanupQueue<TTag> : IAsyncDisposable`. That file has a nested `TaggedQueueAdapter` and an async disposal that binds the execution result into `CompleteDispose`. The two declarations cannot both be partial parts of one type: one lacks the modifier and their type parameter names differ. I also doubt the two async disposal paths would agree.

I'll make the main declaration `sealed partial` and rename the other part's parameter to `T` so the parts merge. Then I'll drop the duplicated async disposal members here, so the partial file probably becomes the single owner of async disposal and `IAsyncDisposable`. That part still needs a look to confirm it provides everything the removed members did. `WithTag` switches to the nested adapter, which tags each action with the current `SynchronizationContext`. I'd rather keep one implementation than patch two in parallel. The synchronous `IDisposable.Dispose` stays as it is and still runs through `RunSynchronously`.

Tests should pin down several things. All four kinds of step (sync, disposable, async, async-disposable) run once and in order, even when `DisposeAsync` is awaited twice. `Usage.IsUsing` is false afterwards, and a late `Add` throws `ObjectDisposedException`. A failing step does not stop the rest; it surfaces in an `AggregateException` whose single inner exception names the tag and wraps the original. Passing `Some(false)` as the last constructor argument keeps that failure quiet.